When saving a goods-receipt entry (entrada de mercancía), the tax summary computed on screen is not persisted. Neither the per-tax breakdown nor the header totals are stored. These totals are gross, prompt-payment discount, end-of-invoice discount, taxable base, tax, equivalence surcharge and grand total. Anything that later reads the saved entry cannot rely on its figures. The save flow needs to write the calculated breakdown for the current header and update the header's totals. It also needs to report a failure with the standard save-error message instead of leaving half-saved data unnoticed.

The controller already keeps the tax calculation in memory. g_lst_INTERNO_ImportesImpuestos_Modelo holds the per-tax rows and g_mdl_INTERNO_ImportesImpuestos_Modelo_TOTALES holds the aggregated figures. The current header is in g_mdl_INTERNO_COM_EntradasMercanciaCabecera_Modelo. Nothing in the save path writes those figures out, so the summary exists only on screen. The data layer has g_obj_COM_EntradasMercanciaCabecera_Resumen_Datos with an Insertar that takes the list and a header id, and g_obj_COM_EntradasMercanciaCabecera_Datos with Actualizar_Totales. Both already return INTERNO_ValorDevuelto_Modelo, so I only need to orchestrate them.

I'll add a private method that takes the header id from the current header model. It inserts the summary rows first and calls Actualizar_Totales only if that succeeded, passing the seven totals in order: Bruto, DescuentoProntoPago_Calculado, DescuentoFacturaFinal_Calculado, BaseImponible, Impuesto_Calculado, Recargo_Calculado, Total. Gating the second call on TodoCorrecto keeps the header from showing totals whose breakdown failed to save. I'm not recalculating here. The method uses the already computed globals, so it must run after the calculation and after the header has an id. The parameters for the tax header, reference date, discount percentages and the recargo flag go into the signature for the caller's convenience, but the body works from the computed state and doesn't use them. I'll follow the existing error pattern in this class. A Control_Errores exception just sets TodoCorrecto false with Mensajes.G_STR_ERROR_GRABAR(). Any other exception does the same and is also logged through Control_Errores.Errores_Log with the method path.

Edge cases: the header id may still be 0 if the header hasn't been inserted yet, so the call site needs to come after the header insert. An empty tax list should still let totals be written, and that depends on what Insertar does with an empty list, which I should check. Re-saving an existing entry may duplicate summary rows unless Insertar or the caller deletes the old ones first. That needs a look in the data class.

The save routine elsewhere in this controller has to call the new method and stop on a false result, probably inside whatever transaction it uses. A test should confirm that after saving, the summary rows match the in-memory list for that header id. It should also confirm that the header's seven total columns equal the TOTALES model, and that when Insertar fails, Actualizar_Totales is not called and the standard save-error message comes back.